The device UI code carries redundant casts and temporary variables that are used only once, and they make it noisier than it needs to be. Remove them, so the window code reads cleanly and matches the same cleanup going through the other files, without changing any behaviour.

Two places in this window class are noisier than they need to be. The manual-overload slider setup casts `device.ManualOverLoad + 4` to int before assigning it to `slider.Value`. `UpdateTime` stores `System.DateTime.Now.ToString("T")` in a local that is used once and then passes it to `Text("lblCurrentTime", ...)`. The same cleanup is going through the sibling files: switch-on-string casts, one-shot locals before a return, unused exception variables and encoders. I want this file to match them.

The slider cast only drops cleanly if `ManualOverLoad` is already an int-compatible type that adds to 4 and assigns to `Value` without a cast. I need to check its declared type, because if it is wider the compiler will refuse the assignment. The shift by 4 that maps -4..+4 onto 0..8 stays as it is, and so does `sliderSetValueText`. Inlining the time string changes nothing. A build plus a look at the slider position and the time label is enough to verify it.